Disposing these forms does not release their designer-created components. The public Dispose is documented as reaching each form's Dispose(bool) override, but that override never runs, so designer resources leak. Disposal should run the form's own override so every component is freed.

Today the public Dispose releases componBrabevexFrm, nulls it, and then calls base.Dispose(true). A call through base is bound to the base class's Dispose(bool) and does not dispatch virtually. So the form's own protected Dispose(bool disposing) override, which frees the designer components container, is skipped. The doc comment already says the override is reached, but with base it is not. The fix is to call Dispose(true) unqualified, so the call goes through the virtual override. That override probably still chains to base.Dispose(disposing), so base cleanup is not lost. Because the argument is a bool, the call resolves to Dispose(bool) and not to the parameterless Dispose, so there is no recursion.

The same pattern appears in many forms across the solution, and each one needs the same change and the same comment wording. A test should check that disposing a form disposes its components. It should also check that a second Dispose call skips componBrabevexFrm, now null, and completes without throwing.